The file fails to compile because its using directives refer to namespaces and static types that do not exist in the project, such as Cute.Lib, Cute.Net, Wizard.Server and Wizard.Define. The build should succeed without changing what the file's code does.

At the top of the file sit imports for Cute.Lib, Cute.Lib.Extend, Cute.Net, Wizard.Profiler and Wizard.Server, plus using static directives for Wizard.Define and Wizard.ServerMaintenance. None of these resolve, and the compiler errors on each one. Nothing in the body depends on them, so they are dead references. The neighbouring lines already handle Wizard.Master and Wizard.Scene the same way: they are commented out with a short note saying why. I'll follow that pattern instead of deleting the lines outright, so anyone reading the header sees what was dropped and why.

Before I comment out each directive, I'll make sure no identifier in the file quietly relies on it. That matters most for the static imports, because they can bring in unqualified members. using Cute, using static Cute.NetworkTask and the aliases stay as they are. No other file needs to change. The check is simply that the file compiles with no unresolved-namespace errors and no new unknown-symbol errors.